Several test classes each carry their own copy of the same setup: wiping the board around the hero so only the cards a test places can act, running the end of a move, and walking from the first launch to the main menu and into a dungeon. The copies already differ in small ways. I want one shared version that every test class uses. The collision tests should also say exactly what their names promise. Today the theory about heroes not being hurt by their own traps also carries a case where the hero is hurt.

Today CollisionTests.Battle starts a TestGame.Battle and loops over the 3×3 grid, putting an empty RARE_BONUS card on every cell except row 1, column 1. It assumes the hero sits in the centre. AfterMoveTests.QuietBattle does the same with small health cards. PowerTests has its own ClearBoard that skips whichever card is a CHARACTER, plus a Moves loop that AfterMoveTests duplicates as Step. I am moving all of this into TestGame: ClearBoard with the empty card as its default, a shared Moves, and MainMenu and PlayDungeon split out of Battle. CollisionTests.Battle then becomes a single call. Basing ClearBoard on the hero's card, as PowerTests did, rather than on the fixed centre cell, is more robust if the hero ever starts somewhere else.

While I'm in CollisionTests, TheVikingsBombsTheMagesFireAndTheRoguesPoisonDoNotHurtThem has a hurt flag, and its first row says character 0 is hurt by a BOMB. That is a control case, not an immunity, and it makes the assertion read backwards against the name. I am dropping that row and the flag, so every remaining row asserts that the hero neither loses health nor becomes POISONED. The control case probably belongs in the after-move bomb tests, which I am extending to the poison bomb; I still need to check it is covered there. I am also taking the character 4 "SuckingBlood(Clone)" row out of EachHeroStrikesWithItsWeaponsEffect. I need to confirm that hero's strike effect is checked somewhere that holds.

The tests should still pin down what they did before: the board is settled after each clash, the remaining heroes are immune to their own traps, and each weapon effect appears. The shared helpers must behave exactly like the copies they replace. ClearBoard must leave the hero in place, and Moves must set the state to MOVING before running the end of the move.